Nothing in the tests checks what happens when the player meets the carrier NPC without enough money for the fare. We want this covered: accepting must not be offered, refusing must dismiss the carrier, money must stay untouched, and the game must not stay paused.

The existing tests in this class drive the game through helpers like Start, Meet, Show and Run, and assert on scene state, for example Engine.sceneName. Only the carrier's successful paths seem to be exercised. I am not changing game code here. The gap is the case where the player cannot pay. It matters because a wrong branch there could let the player ride for free, push money negative, or leave Time.timeScale frozen after the dialogue closes, which would effectively soft-lock the game.

I start the run with 40 money and meet HakobiNpc. My guess is that the fare is above that, but I still need to confirm it. Show("HakobiOk") probably renders the accept option, and a " [" marker probably means it can be clicked, so asserting it is absent pins that accepting is unavailable. Then I click HakobiNg. After that I expect HakobiNpc to be gone, a HakobiNo(Clone) to exist, money to still be 40, and timeScale to be back at 1f.